On a fresh install, only the NTRIP mount points file is copied from the bundled assets into the data directory. The pole types list and the NMEA output settings never get their starting copy, so they are not loaded and changes to them are not saved. On first run, both should get their default contents like the NTRIP file does.

Right now, at startup, the code checks whether the NTRIPMOUNTPOINTSXMLFILE file exists under dataDirectory. If it is missing, the code opens the asset of the same name from MainActivity.AppActivity.Resources.Assets and copies it there. The comment explains the reason: that file is only loaded and saved when it already exists. The pole types file and the NMEA output file probably work the same way, judging by how they are handled, but nothing seeds them. So on a clean device they stay absent and the user's edits are lost.

Rather than copying the block twice, I'll loop over the three file names, POLETYPESXMLFILE, NMEAOUTPUTXMLFILE and the NTRIP one. Each file gets its own existence check, so an existing file is never overwritten and only the missing ones are created. I still need to confirm that both new assets are actually packaged under those exact names, because Assets.Open throws otherwise. A test should start from an empty data directory and confirm all three files appear. It should also confirm that a file the user has already edited is left unchanged.